The main window's "settings saved" notice currently appears only for user-settings saves, so saves meant for the main window raise no notice. The notice should show exactly when a save is aimed at the main window, so users get the confirmation that belongs to that window.

Right now `OnSettingsSaved` in `MainWindowContainerViewModel` returns early unless the target is `SettingsSavedNotificationTarget.UserSettings`. That ties the main window's notice to one kind of save rather than to the window itself. Saves addressed to the main window are dropped, and the main window can react to user-settings saves that probably belong to some other view. The fix is to compare against `SettingsSavedNotificationTarget.MainWindow` and update the comment to match. The timeout field also moves from `TimeId.OnSettingsSavedTimeout` to `TimeId.SettingsSavedNotificationTimeout`, so the timeout is named for the notification rather than the handler.

Because the enum member and the `TimeId` value are referenced here, I need to check in the other files that both exist and that every publisher sending a main-window save now passes `MainWindow`. Any remaining uses of the old `TimeId` name also need a look. A test should show that a `MainWindow` target raises the notice and that `UserSettings` and other targets return without raising it.